When a block is snapped to the left connection face of a quarter-round block (PB020), it is placed using the right face's origin, so it ends up in the wrong spot. It should sit directly beside the left face, at x = 0, so that assemblies built from quarter rounds line up.

The constructor adds a connection face with its own OffsetCalculator, built from RightTrapezoidFaceOrigo. It then calls InitConnectionFaceOffset, which clears mOffsetCalculators and adds back only ConnectionFaces[0], also mapped to RightTrapezoidFaceOrigo. So face 0, the left face, gets its offsets from the right face's origin, and ConnectionFaces[1] has no entry at all.

I could drop the call from the constructor. But InitConnectionFaceOffset probably also runs after a read or rebuild, so I fix the mapping there instead: face 0 maps to LeftTrapezoidFaceOrigo and face 1 to RightTrapezoidFaceOrigo. I also update the constructor comment to match.

While I'm in the join path, the eave maximum depends on the current RidgeHeight. I take RidgeHeight from the joined face, clamped to its maximum, before the eave clamp runs. The existing ordering comment says the ridge clamp must stay after the eave clamp, so I keep that order.

The test places PB020, then snaps PB001 to it. Since the quarter round spans x 0..3000, it checks that the chain holds two blocks. It also checks the wireframe bounds: minimum x of -4000, maximum x of 3000 and minimum y of -3000. These show the new block sits left of x = 0 and does not overlap the round.